A repository context always begins with the English model, whatever language is set in RepositorySettings when it is opened. If a user has German selected and opens a ProfileMasterTable context, lookups such as profile subtype descriptions come back in English ("Beam/Hot rolled") until the language is switched again. A context should start in the language that is active when it is created. Language-dependent names would then be correct from the first query, and a later switch in either direction would still work.

Today the context constructor calls InitContext with eLanguageID.English_US hard-coded. It then subscribes to RepositorySettings.Instance.LanguageChanged, so only later switches rebuild the model. That is the cause: a context created while German is set holds the English model until the next change event fires. The comment above the call says this outright, that it "Starts with the English model".

The fix is to pass RepositorySettings.Instance.Language to InitContext and reword the comment. I keep the LanguageChanged subscription as it is. I don't want to force a language change or re-raise the event after construction to get the right model, because that would rebuild twice and disturb the cached base models. Reading the current setting at construction is the smallest fix. A context opened under English behaves exactly as before.

The existing test only opens the context under English and toggles to German once. I'll restructure it so the German language is set before GetContext. The first Names(repo) call must then return "Träger/Warmgewalzt". After that, the test switches to English, back to German, and back to English, checking each result. The test captures the cached English base model from DatabaseCompiledModelCache.baseModels after the first switch to English and asserts with Assert.Same that the same instance is still there at the end, so round trips don't replace it. Because the language is now set before the context is opened, the outer try/finally has to reset English around the whole using block. That way a failure can't leak German into other tests that share the singleton settings.